The transfer-function kinds are named inconsistently. The digital pressure gauge uses an all-caps linear member, while the dial gauge uses a separate "equal" member for the same pass-through mapping. Gauges should use one consistently named kind so that identical behaviour is spelled the same everywhere.

Today the PressureDigitalGauge constructor passes `input` as both the input and output range to its base. It builds a TStandardXferFunction with XferFunType.LINEAR. The dial gauge constructor passes the same ranges but uses XferFunType.Equal, and its comment says the output range therefore always matches the input. With identical ranges, both gauges describe the same identity mapping under two different names. I am settling on a single Pascal-case member, Linear, that the enum probably defines once the other kinds are tidied. I then point every caller at it, so this constructor changes only in the member it names. I prefer this to keeping LINEAR as an alias, because that would leave two spellings in circulation.

Everything else that references the old members needs updating, including the dial gauge, whose comment should also mention Linear. I still need to check whether XferFunType values are persisted through the SQLite layer by name or by number. If they are, stored gauges created under the old kinds must still load. A test should pin down that a new PressureDigitalGauge gets a Linear transfer function whose input and output ranges both equal `input`.